The helper that maps a build item's name to its numeric ID is called GetDiscoverLevel. It does not compute a discovery level, so callers that fetch item IDs for painting placement, town beauty and refunds read misleadingly. The name should say what the helper actually returns.

The name-to-number helper switches on an object's name and returns an integer. Every caller treats that integer as a build item ID. When an object is picked up, it is checked against the 600 to 640 range to decide placingPainting indoors. The town beauty sum passes it to GetBuildItemValue for townsfolk houses and spawned decor. The destroy path passes it to GetBuildItemCost before calling RefundMaterials. The local variable inside is still called built_level, so the old name probably grew out of an earlier idea of levels. I'm not changing what it returns, so I'll leave that local alone for now.

I'm renaming rather than adding a wrapper with the new name. A second alias would leave two names for one lookup. The helper is a private member of the partial GameScript, so renaming the definition and every call site in its partial files is the whole job, including the destroy handler. I'll search the project for any remaining GetDiscoverLevel references so nothing fails to compile. Behaviour should stay identical, so a test only needs to confirm that painting placement, beauty totals and refunds come out the same.